The protocol-listener registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every subscriber repeats the typo. It makes the API hard to discover and search for. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and all callers should use the corrected names.

OpenServicePanel registers GetRespToRefresh for protocol 20011 in OnEnable and unregisters it in OnDisable. It does this through AddProtocolListent and RemoveProtocolListent. Many other classes use the same misspelled pair, including TipsManager, InsurBuyBack, GuildRankActView, RechargeManager and others. The typo lives on ProtocolManager itself, so fixing it means renaming the methods there and updating every call site together. Otherwise the build breaks. I'm doing a straight rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one operation and let the typo spread again.

Behaviour must not change. Protocol ids, handlers, and whether a listener is added before or after its request all stay exactly as they are. Callers in files I'm not touching here still need a project-wide search for the old names. A test only needs to confirm the project compiles and that listeners still fire and detach on enable and disable.